With five-ace (keycard) counting, the upper bound of the honor-point range inferred from an ace-asking reply is too low whenever two or more keycards can be held. Each extra keycard should raise that bound by an ace's worth, as the lower bound already does.

In the five-ace branch, minHonor counts the first keycard as 3 and each further one as 4 through Math.Max(0, min - 1). maxHonor is meant to mirror that, but it uses Math.Min(0, max - 1). For any max of 1 or more this yields 0, so the held keycards always count as just 3. With max 2 the bound becomes 40 - (19 - 3) = 24 instead of 40 - (19 - 7) = 28. Larger answers are understated even more, and the range can end up tighter than the hand allows.

The fix is to use the same Math.Max expression in maxHonor, so both bounds share one keycard formula. The existing clamp at 37 still limits high counts. Max 0 still gives 21. The non-five-ace path stays as it is. A test should pin max 1 to 24, max 2 to 28, max 5 to 37, and check that the minimum is never above the maximum.